MyTeamPlayerCardManager no longer compiles against the current shared enum definitions. It still imports the BassSDK namespace, and it marks substitute batters with the old sub-position value of BPLAYER_DEF_POSITION. Both are out of line with the rest of the project, which has moved to the renamed enums. The file needs to build again, and substitute batters must still carry the correct "sub batter" defense position.

Right now MyTeamPlayerCardManager opens with `using UnityEngine;` followed by `using BassSDK;`. When it initializes an equipped batter slot from pBTeam.m_SubBatter, it passes BPLAYER_DEF_POSITION.eBPDP_SUB as the defense position. It uses the same value in the fallback branch, the one that applies when defList runs out before every equipped batter has a position. The enum now names that member eBPDP_SUB_BATTER. Other files are moving to the current names at the same time, for example eBPDP_BEST_MAX replacing eBPDP_MAX and eBPPD_MAX. So the old identifier probably no longer resolves, and the namespace import probably points at nothing this file still needs. I still need to confirm that no type here comes from BassSDK before I drop the import.

The fix is to rename the member, not to remap positions or add an alias. The meaning stays the same: a bench batter with no defensive assignment. Only the spelling changes. The rename has to reach both call sites, Init for sub batters and the SetDefensePosition fallback when `nDefFlag` reaches defList.Count. If I miss one, the build breaks again. I should search the file for any other eBPDP_SUB uses. A good test loads a team whose defense list is shorter than its equipped batters. It should check that every batter past the list, and every sub batter, reports the eBPDP_SUB_BATTER position.